Closing the Magnetometer Alignment dialog while a rotation run is in progress should cancel the run cleanly. No further prompt should appear, and the main window should stay usable afterward, including under Mono. The existing end-to-end test should cover this path instead of closing only after leveling.

The form has a MagAlignFrm_Closing handler that hides newLevelingSettingsDisplay, sets e.Cancel and calls base.Hide(), but the designer never subscribes it to Closing. I am wiring it up, which makes any mid-run cleanup in it take effect; the rest of the handler still needs a look. Cancelling the close of a modal form under Mono leaves the owner disabled. So when Modal is true, the handler returns before cancelling and lets the close go through. For the non-modal case it keeps hiding. I am also making the external-mag instructions append a note to switch OFF before STOP, rather than replacing the text.

In the test, step 6 stops closing the dialog after saving the leveling offsets. It checks radioButton_intMag, clicks btnStartRotate and moves to step 7. Once progressTimerRotate is enabled, it closes the form. I pump the main form until idle after the menu click so late events settle. The test should pin step 7 and check that dialogAfterCancel stays false.